The pool-reporting and lookup code in PooledAssetProvider is hard to follow because its local variables carry throwaway names like list, str, str2, text, key and value. A reader has to trace each one back to find out whether it holds sorted entries, a formatted time, column padding, a display path or a theme name. I want these locals given names that say what they hold, so the load-time log, CompileAssetEntries and TryTakeAsset read clearly. The log text, the returned entries and the exception messages must not change in any way.

The reporting method builds a list of asset entries through CompileAssetEntries and sorts it by measured load time, slowest first. It writes a header with the count, then one line per entry. Each line has a zero-padded index, the time in milliseconds formatted as "{0,8:N3}", the theme name, spaces that pad the theme column toward 15 characters, and either the raw asset path or the name from ResourceMan.ResMan.PrettyAssetName, depending on useGenericName. Once j reaches cap it appends the "... but the remaining N are hidden." line and stops. CompileAssetEntries walks themedPools and each group's unique pools and gathers path, theme and pool into AssetEntry objects. TryTakeAsset looks up a pool through GetAssetPool, and another method lists theme keys when it builds its "found no TrackAssetPoolGroup" exception.

None of this is broken. It is just opaque. In the log loop, str is the formatted time, text is the padding and str2 is the path to display, and the format call's arguments give no hint which is which. Sorted entries and freshly compiled entries are both called list, in two different methods. In CompileAssetEntries, key and value say nothing about themes or pool groups. The out parameter in TryTakeAsset is called text even though GetAssetPool fills it with a theme name.

So this is a rename and nothing else. The log list becomes sortedEntries, and the three per-line strings become timeText, padding and displayPath. CompileAssetEntries gets entries, themeName and poolGroup. The out variable in TryTakeAsset becomes themeName, and the exception loop variable becomes theme. I considered going further, for example replacing the manual padding loop with a format alignment or switching the enumerators to foreach. I am not doing that here. Those would change the code's structure and could change its output or allocations, and the goal is a change whose correctness you can check at a glance. The existing comments about padding and the cap still describe the code accurately, so they stay.

The main risk in a rename is a clash or shadowing. The new theme local in the exception loop only resembles the AssetEntry field theme, which is always reached through an instance, so there is no conflict. I still need to confirm that themeName in TryTakeAsset does not collide with another local or parameter later in that method, since only its first part is in front of me. The same check applies to padding, timeText and displayPath inside the loop body. The measuredTime delegate and the loop index j keep their names. The enumerator variables and their MoveNext loops stay exactly as they are, so iteration order and allocation do not change.

Nothing outside this file needs to change. CompileAssetEntries is public, but its signature and return type stay the same, and local names are invisible to callers. The AssetEntry fields keep their names. The header text, the column header, the per-line format string, the hidden-entries message and the exception message all stay character-for-character identical.

A test should capture the full log output for a fixed set of themed pools with known measured times, before and after the rename, and require an exact string match. That fixture should include a theme name of 15 or more characters so the no-padding case is covered, and more entries than cap so the hidden-count line appears. It should also check that CompileAssetEntries returns the same path, theme and pool triples as before, and that a lookup in TryTakeAsset that finds no pool group still throws the same message.